The scene tests build the same fixtures over and over. Two player tests repeat the same check that half a second of right stick moves player 1 by more than 0.2. Both the player tests and the special-attack tests build their own "enemy punch" hit box. The dynamite test assembles a Machado enemy by hand with fewer parts than the advanced-enemy builder the special tests use. These copies can drift apart, and the hand-built Machado lacks parts its prefab has. I want one shared way to build each fixture. The tests must still check the same behaviour.

Today PlayerTests has a private EnemyPunch. It makes an "InimigoPunch" root tagged "Inimigo" with a "golpe" child tagged "Golpe" that carries a trigger SphereCollider. It moves the root onto the player, steps once, then destroys it. SpecialTests writes out the same steps inline in its continue test. SpecialTests also has a private static Adv<T>. Adv<T> builds an advanced enemy the way its prefab holds it: a Model child with an Animator, a NavMeshAgent with speed 2, three AudioSources, a trigger CapsuleCollider, and model, nome and foto set. The dynamite test in PlayerTests does not use that. It builds a Machado inactive, with only the collider, the MachadoSrc and a Model with an Animator, and then activates it. It has no agent and no sounds. Two PlayerTests tests also copy the same five lines of stick pressing and the position comparison.

These helpers are needed by more than one test class, so they belong in the static Level class that both classes already call. I will move EnemyPunch and Adv<T> there as public statics. Make is probably a helper on the SceneTest base class, which a static class cannot reach. So inside Level I will create objects with new GameObject, set name and tag in an initializer, and use Level's own Child. For Adv I will parent to the given object with SetParent(parent.transform, false) only when a parent is passed. Then I set the world position, as before. The stick check is only used by PlayerTests, so it becomes a private StickMovesPlayerOne there that returns a bool. Each test then asserts that result, which keeps the assertion in each test.

In PlayerTests I will keep EnemyPunch as a one-line static that forwards to Level.EnemyPunch, so the existing call sites stay as they are. SpecialTests will call Level.Adv everywhere, including in Boss<T>, which passes "Untagged" and the Mestre as parent. Its continue test will call Level.EnemyPunch(s.P1).

The dynamite test is where behaviour could shift. The Machado used to be built inactive and activated only once its model was set. Now it is built active, and its components are added one by one. It also gains a NavMeshAgent and audio sources it did not have. The special tests already use Adv<T> and call EnableAI on the result, so this is probably fine. It still needs a look that MachadoSrc tolerates starting with its model unset for the moment before the assignment, and that the agent does not move the enemy before the dynamite lands. The tag stays "InimigoAdv" through the default.

No new test is needed. The existing tests are the check. The player tests must still see the stick move player 1 by more than 0.2 after continuing and after a blow, and the dynamite must still hit the Machado. The punch tests and the continue test must still see damage. Host.Errors must stay empty throughout.